Registration ignores the safe-box (保险柜) password. Every new account is stored with the same fixed insure password, so players never choose their own and everyone shares one known default. The register form should require a safe-box password of at least 6 characters, reject the form with a clear message when it is missing or too short, and save what the player entered as the account's insure password.

Today the register action checks the login password for a minimum of 6 characters and then the QQ number. When it builds the parameters for the account insert, it hashes the literal "000000" into @INSUREPASS, so the posted Insure_pwd field has no effect at all. I'll add a required check next to the login-password check, using the same IsNullOrEmpty and Length < 6 test, and return the view with "请输入保险柜密码，至少6位". Then ProcessManage.MD5(Insure_pwd) goes into @INSUREPASS. I won't quietly fall back to the default, because a hidden default is exactly the problem. The view probably needs the input too, and that needs a look.

In the test, RegisterForm now has to post Insure_pwd ("safe12"), or every registration test will fail the new check. The happy-path test should check that InsurePass in AccountsInfo equals Db.Md5("safe12"), next to the existing LogonPass check. A test for a missing or 5-character value showing the error would also be useful.